When the current field (scr_hensu[299]) is 99, reading the skill point base of a defeated enemy goes past the end of the by-field table, which only covers fields 0 to 28. That table should cover field 99 as well, giving the same base of 1 it gives everywhere else, so a fight won there does not fail. The comment should also say which field numbers the table is read with.

Right now skill_point_base_tbl holds 29 rows, one per field 0 to 28, and each row is a single 1. The comment says 1 is the reader's default in every area. The table is indexed by field, and field 99 is a real value of scr_hensu[299], so index 99 runs past the end of the array. The fix I want is that every field from 0 to 99 has a row. The other by-field tables (yodomi_add_tbl, map_over_ptn_tbl, map_bgm_tbl, kumo2_col_tbl, top_obj_make_area_tbl) get the same treatment at the same time, so this table should follow the same pattern.

I could write out 71 more literal rows, or clamp or remap the index at the read site. Clamping would hide the field number from every other table. Padding with `.Concat(Enumerable.Repeat(new int[]{ 1 }, 71)).ToArray()` gives exactly 100 rows and keeps the literal part readable, and it needs `using System.Linq`. One catch is that Repeat hands out the same inner array 71 times. That is harmless only if nothing writes into a row, and I still need to check the readers to confirm it. Fields 29 to 98 get rows they probably never use, which costs nothing. I'll also add "scr_hensu[299], 0-28 and 99" to the comment.

A test should pin down that the table has length 100, and that rows 28 and 99 each read as a single 1.